In the city-wide "all questions" screen (opened from the Q&A home page), "load more" is broken. After the first page, the load-more button for the next page is placed into the "my questions" list, not the all-questions list. So it is either missing from the list the user is scrolling, or the paging code fails when that other list is hidden. Users can never get past the first page of questions. Loading more should add the next page, keep the button at the end of the same list, and remove it once everything is loaded.

In question_jiazaigengduo, the load-more handler for the all-questions list does several things. It appends the next batch of items under UIGrid_all_bbquestion. It then instantiates the bb_wdtw_jzgd prefab, names it tw_jzgd, and parents it to GameObject.Find("bb_wdtwUIGrid"). That grid belongs to the "my questions" screen. The handler then reads the child count from that same bb_wdtwUIGrid to place the button one row-height per child below the list. The existing comment admits that the button goes under the my-questions grid while the items go under the all-questions grid. It reads like a copy from the my-questions loader that was never adapted.

This has two effects. The wdtw screen is normally inactive while the all-questions screen is open, and GameObject.Find does not return inactive objects. So that lookup probably comes back null, and the handler throws while setting the parent. Even when it does resolve, the button lands in the wrong list, and its y offset is computed from the wrong list's child count. Either way, the user looking at UIGrid_all_bbquestion never gets a working button for the following page.

The fix is to point both lookups, the parent and sp_list, at UIGrid_all_bbquestion. I don't want to wire the grid in as a new field instead. The component already has a grid field that the scene sets to the all-questions grid, and that would be a larger change than needed. Simply swapping the name keeps the handler consistent with how it already finds things by name and keeps the positioning arithmetic unchanged, now counting the children of the right list. I also drop the misleading comment. I should check whether other loaders, such as the my-answers one (wodehuida_jzgd), have the same copy-paste mistake. That needs a separate look.

Edge cases matter for paging. The first page is shown when the all-questions screen opens. Each load-more adds a batch, and the button must disappear when no more questions remain. With a total that is not a multiple of the page size, the last page is partial, and the button must not reappear after it. Items also vary: some questions have a picture and some don't. A Texture child should exist only when there is an image.

The test should build a scene with the home page, the all-questions screen, the inactive my-questions, my-answers and question screens, and the detail screens. It adds 29 questions, with the same address, time, asker and an empty picture, on top of whatever the store already seeds. It then clicks Button_tw and checks that the home page is gone. The first 15 titles should be the newest questions in descending order. Clicking AllGrid/tw_jzgd should bring the list to 30. A second click should append the two older seeded questions at the end, and after that no tw_jzgd should be left.

Clicking the button by its path under AllGrid directly pins the parenting fix. The test also checks the last item's address, time, uid and "已有1人回答" count. It checks that item31 has a loaded texture while item30 has no Texture child. Finally, pressing Button_return should bring back UI Root_bangbang, and nothing should be logged as an error.